The settings-form test keeps its own private helper that raises a click on a checkbox by reflection. The main window tests already have a helper that does exactly this for any control. Keeping two copies of the same reflection trick is needless duplication, and they can drift apart. The settings test should reuse the shared click helper, so there is one place to fix if the approach ever changes.

In the settings test, a static Click(CheckBox) method looks up Control.OnClick with NonPublic and Instance binding flags and invokes it with EventArgs.Empty. That fires the checkbox click handlers the same way a user click would. MainWindowTests has a Press(Control) helper that does the same thing: it gets OnClick using its own Private flags constant and invokes it with EventArgs.Empty. The only problem is that Press is private, so other test classes cannot call it. That is probably why the copy exists in the first place.

I'll make Press internal rather than public. Both test classes live in CALTATRA.Tests, and internal is enough without putting it on the public surface. Then I'll delete Click and call MainWindowTests.Press in its three uses: checkBox_USB, checkBox_BTSPP and checkBox_125. Press takes a Control, and CheckBox derives from Control, so the Box(...) calls can be passed in unchanged. The assertions stay the same. Clicking one box leaves only that box checked within its group, the peripheral and frequency groups stay independent, and Get_PortType and Get_IntType return the expected values. The test still pins down the same behaviour. It just reaches it through the shared helper.